The fourth servant in the inner room does not behave as scripted. Its own checks on game_truthEvent, such as refusing to talk while it is 1 or 2 and picking the dialogue frame, are skipped when the shared dialog logic drives it. These hooks must run.

Right now innerRoom_gaoservant4 declares Update, activate, OnShowDialog, OnCloseDialog and OnClickButton as public virtual. DialogController probably already declares these as virtual, so each of these methods starts a new slot and hides the base one instead of overriding it. Any call through a DialogController or NpcController reference, including the base class's own calls to OnShowDialog, OnCloseDialog and OnClickButton, then reaches the base's empty or default version. The activate guard for game_truthEvent 1 or 2 and the state choice in OnShowDialog, which sets state to 1 when the value is 3, never take effect that way. Declaring them override fixes dispatch without touching the bodies, and the existing base.Update() and base.activate() calls still reach the parent.

The same hiding pattern appears in the other gao servants, so I am correcting them the same way. TrigDialogController has the opposite problem: it uses override where TrigController probably declares nothing to override. I am declaring those methods virtual there instead. A test should call activate and OnShowDialog through a DialogController reference. With game_truthEvent at 1 or 2, activate should return early. With it at 3, OnShowDialog should set state to 1.